Logging through the overload that takes a date, application, source, type and message throws a NullReferenceException when no thread principal is set, which is the default. It should record the entry with an empty user instead, as the trace listener already does. Separately, raising the NewLogEntry event should not fail if another thread unsubscribes the last handler at the wrong moment.

The message overload reads Thread.CurrentPrincipal.Identity.Name directly, so it only works when a principal and its identity are both in place. Because the current thread principal is null by default, an anonymous or background caller crashes before anything is logged. The trace listener checks for null instead. I want this path to behave the same way, so I'll chain null-conditional access through the principal and identity and fall back to String.Empty. That keeps the user an empty string, not null, which is what the LogEntry consumers probably expect. I'm not inventing a placeholder name like "anonymous", because that would diverge from the listener.

Both Log methods also read the NewLogEntry field more than once, once for the null check and again for each call. If another thread removes the last handler between those two reads, the call goes to null. I'll copy the delegate into a local once and both test and invoke the local. In the batch overload, that single copy is then used for every entry in the loop. Using ?.Invoke would work as well, but a local mirrors the existing structure and serves the loop cleanly. A test should set Thread.CurrentPrincipal to null, log one message, and assert that exactly one entry for that application is stored with an empty User.